In the autotune wizard page setup, the error icon that gets converted to the sidebar bitmap sits in a local named `extinguisherIcon`. The name has nothing to do with what the code does and confuses readers. It should get a plain, accurate name. This is part of a wider cleanup of unclear local names, and behaviour must stay the same.

In the Sidebar section of the wizard page's initialization, the code builds a 32 by 32 `System.Drawing.Icon` from `SystemIcons.Error`, converts it into `iconBitmap` with `ToBitmap()`, and then disposes it. The local that holds this icon is called `extinguisherIcon`. Nothing about an extinguisher appears in what the code does, since it is just the stock error icon, so the name misleads anyone reading it. I'm renaming it to `icon`, which is short and enough for a variable that lives for three lines. The same pass renames `ggg`, `sss` and `waaa` in the scope screenshot code to descriptive names.

This is a pure rename. The constructor arguments, the `ToBitmap` call and the `Dispose` stay exactly as they are, and the Sidebar background image, layout and size lines are untouched. I'm not restructuring anything, such as wrapping the icon in a `using` block. The rename is local, so no other code should refer to it. A build plus a quick check that the sidebar still gets its bitmap is enough to verify it.